Objects that pick a random sprite from a list (SelectRandomTexture) all seem to land on the same sprite when several are created together, as at scene load. A scene full of these objects looks identical instead of varied. Each object should still pick from its list, but objects made at the same moment should pick independently, so that a group of them shows different sprites.

The feedback test builds one SpriteRenderer with a SelectRandomTexture, runs a frame and only checks that the sprite it got is in the list. That can never catch objects agreeing with each other. The cause is probably in how SelectRandomTexture gets its randomness: if it seeds the generator from the current time in whole seconds, every instance started in the same second draws the same index. I still need to confirm that in the component. The fix I favour is to stop reseeding there and use one shared random source. Seeding from something per instance would only move the collisions elsewhere.

The test needs a group, not one object. I'll create 20 renderers in one go, give each the same spriteList, and run one frame so they all start together. Then I'll assert that every chosen sprite is in the list and that more than one distinct sprite appears. The earlier weighted check already draws 3 distinct picks from the same sprites, so the list has at least three entries. With 20 objects, a fair generator giving them all the same pick is unlikely enough that the test won't flake.